The attribute and configuration extension helpers in DRADANOR.LibDomain often put a result into a local variable and then return that variable on the next line. This adds noise to code that should read as one-liners. Simplify these helpers to return their expression directly, with no change in behaviour.

Right now, GetQueryAttr on both System.Type and object, and GetQueryName on object, store their result in a local (attr or queryName) and then return it. Nothing else uses those locals. The same habit shows up in the sibling helpers for table, collection, storer-part, tenant, file, database, hash, detail, JSON, condition and config, and in GetFieldsKey. So I want to clean them all up in one consistent pass instead of fixing only this file. I'm choosing a plain direct return over expression-bodied members. That keeps the brace style the file already uses, keeps the edit minimal, and leaves signatures and doc comments alone.

Edge cases don't change. GetCustomAttribute still returns null when the attribute is absent. The object overloads still call obj.GetType(), so a null obj fails exactly as before. Because this is purely a refactor, existing tests that resolve query attributes and names should pass unchanged. If anything needs pinning down, it is that the Type and object overloads return the same attribute, and that the result is null when the attribute is missing.